Signing in and keeping a session alive are wired straight into the login controller. It calls the backend itself, decides whether a reply is a token, parses the profile, and renews the token. The other sign-in path and the view models cannot reuse any of this. Profile parsing also throws when the reply is malformed or has no id. I want one shared place for all of it in the controller base: one backend client, reply and profile checks that fail quietly, the server's refusal reason passed on as an event, a way to renew the token, and simple on/off switches read from the settings store.

Right now `LoginController.LoginUserAsync` calls `Client.LoginAsync` and checks the reply with `IsToken`. On success it stores the token, fetches the profile, and pulls `id` out with `JsonDocument.Parse(...).GetProperty("id").GetString()`. That throws on a malformed profile, a missing key, or a non-string id. `RefreshToken` calls `RefreshSessionAsync` and sets the token the same way. `TokenRefreshed` is declared on `LoginController`. `BaseController` owns its own `RenrozoClient` and derives from nothing. Nothing the base class `뙨` offers can touch the backend or the session.

I'll move these responsibilities down into `뙨` and make `BaseController` derive from it. `뙨` will hold the single static client `fiw`, and `BaseController.Client` will forward to it, so there are never two clients with separate session state. It will also hold `fix`, the user-settings helper from namespace `뙍`. I'm putting this in the base rather than keeping it in `LoginController` behind more private helpers because the other sign-in path (probably `뙉.LiveFix`, which the controller now delegates to) has to apply exactly the same checks. Copying them there would let the two drift apart.

The sign-in check `똜(reply)` stores the reply as the token only when `IsToken` accepts it. Anything else is raised through `LoginRefused` with the raw reply, and that can be an empty string. The controller therefore keeps its existing rule: it signals not-verified when the reason equals `AccountNotVerified`, and it shows a message only for a non-empty reason. `IsToken` wraps `TokenUtility.IsValid` and returns false on `ArgumentException`, so garbage replies cannot throw out of the check.

The profile check `뙠` returns false for invalid JSON, a missing `id`, a non-string `id` and an empty `id`. It sets `Profile` and `UserId` only on success, so a bad profile leaves the earlier values untouched instead of half-writing them. Renewal goes through `뙍(force)`. Without force it returns early while the current token is still valid. When the refresh reply is not a token, the old token stays and `TokenRefreshed` does not fire. The event moves here from `LoginController`, and inheritance keeps the name reachable from there.

Several other things have to change alongside this. `LoginController` drops its own event and its reply handling, and `RefreshToken` should shrink to a call into the base. The login path no longer sets `request.Password`. I still need to check that the sign-in path stores it through `fix` (`뙑.뙝`), or `CurrentLoginRequest.Password` will stay unset. The `BackendCalls` extensions map the names the sign-in code calls onto the client; the `token` arguments are ignored because the client tracks its own session. The version report serializes a small `뙉` object with `AppVersion`. `똴.뙍` reads a boolean switch from the settings store synchronously through `Task.Run`, which avoids blocking on the UI thread's context. A missing or unparsable value counts as off. Adding a class named `뙉` inside namespace `똜`, plus an inherited method named `뙍`, shadows the namespaces `뙉` and `뙍`. References such as `뙉.똾` and `뙍.WebLinks` therefore need `global::`.

Tests should cover the following. A non-token reply raises `LoginRefused` with that reply and leaves `Token` unchanged, and a valid token is stored. `뙠` rejects malformed JSON, a missing id, a numeric id and an empty id without touching `Profile`, and accepts a good profile by setting both fields. `뙍(false)` with a valid token makes no server call. A forced renewal that gets a non-token reply keeps the old token and raises no event. `똴.뙍` returns false for an absent key and for a non-boolean value.